In a Tabella-type module, the list of records opens in a grid and the user can change a cell there. Today that edit never reaches the database. The stored record keeps its old value, nothing is queued for sync, and the change is lost once the page is reloaded. A changed cell in a Tabella module's grid should be written to its record at once and queued for sync like any other edit. This matters because users reasonably expect an inline edit to stick. An automated test should also cover a single changed cell being saved.

In CAnagrafica's setup for a Tabella module, the delete button on CTabella1 is hidden and a double-click on VistaGriglia is hooked, so that a card opens for the record. Cells in the grid can still be edited, but nothing listens for a value change. The underlying DataRow changes in memory and that is all. So the fault is not broken saving code. There is simply no path from a grid edit to the database.

I plan to handle CellValueChanged on VistaGriglia, next to the existing DoubleClick handler. The handler takes the DataRow from e.RowHandle, sets "tid" to MMain.NT.NTID(), and calls MMain.DB.SalvaDatiRiga on the module's NomeTabella using MMain.NT.Sistema. It passes only the edited field and "tid" as the columns to write, with the final flag True. I expect that flag is what queues the row for sync, but I still need to confirm that in SalvaDatiRiga. Writing only those two columns avoids overwriting other fields with stale grid values. An alternative would be to batch edits and save on leaving the row or closing the page. That would add dirty-state tracking and risk losing edits if the page closes. A per-cell write is simpler and matches "at once". If the save fails, the handler shows the error through MMain.FM.VisualizzaErrore.

There are edge cases to guard against. The handler must do nothing when the page is not Editabile. It must also do nothing when GetDataRow returns Nothing, which is probably the case for a new-item row or group row, or when e.Column is Nothing. Finally, it must skip columns whose FieldName is not in TabellaDB.Campi, such as computed or lookup columns that have no database column to write to. Setting "tid" on the row will itself change the row, but that goes through the DataRow directly, not through the grid editor. I still need to check that it does not fire CellValueChanged again.

For the test, the existing fixture package only contains a Vista module. I will add a so_forms row for a Tabella module on "calls" with an empty param to the test package. The test inserts a calls record 'c1' with topic 'Offer' and opens that module through SelezioneVoceMenu. It then finds the CAnagrafica page whose TipoModulo is Tabella, locates the DataGridView inside the grid control, and sets the "topic" cell of the first row to 'Order'. After Application.DoEvents, it reads the topic back from the database and asserts it is 'Order'.

That test pins down the essential behaviour: a single changed cell is persisted to the right record without opening a card. If the sync queue is easy to query, it would also be worth asserting that the edit was queued there.